Three request methods in this Modbus communication class (one above GetStatus, plus GetStatus and SetControlWord) reach the shared request chain through a repeated `(mb as IModbus)` cast. The cast adds noise and hides whether `mb` really is a Modbus link. The goal is a cleaner version of these methods that reads more plainly and behaves exactly as before, with requests still serialized on the shared link.

Each of the three methods reads `WorkTask` into `old` and replaces `WorkTask` with a new `Task.Run` that first waits on `old`, then talks to the device. It then returns the new `WorkTask`. Every one of these accesses goes through `(mb as IModbus)`. If `mb` is already typed as `IModbus`, and its use here suggests that, the cast does nothing. It just clutters code whose ordering is the main thing a reader has to follow. The `as` form is also misleading. It suggests `mb` might not be an `IModbus`, and if that were ever true it would fail with a null reference at run time instead of a compile error. I will use `mb.WorkTask` directly. I won't swap in a hard cast or a local variable, because neither is needed once the static type is right.

I still need to check the declaration of `mb`. If it is a concrete class that implements `IModbus` explicitly, `mb.WorkTask` won't compile, and the field type would need to change instead. Nothing else should change. The chaining, the null check on `old`, the work inside each task and the returned task all stay as they are. An existing or new test that queues two requests on one `IModbus` should confirm that the second only starts after the first completes, and that each method returns the task it installed.